In GooglePlayManager, the static flag that records a successful Google Play sign-in is named as if it marked the start of the game. That misleads anyone reading Start, which uses the flag to decide whether to restore the player's name and icon. Rename it to say what it actually records. Behaviour must stay exactly the same.

The static bool gameStart is set to true right after the sign-in success path, where the code calls _uiManager.FadeOut() and starts IconSet(). Start checks the flag to re-run IconSet() after a scene reload. The doc comment above the field already says it means "after one successful sign-in", so the name is the only thing that disagrees. A reader who sees `if(gameStart)` could easily think it is about game flow, not authentication state. Renaming it to signedIn makes Start read as "if already signed in, fill in the icon again."

This is a pure rename. The field is private, so only this class can refer to it. I need to update the declaration, the check in Start and the assignment in the success branch, and nothing outside the class needs to change. Because it stays static and starts as false, nothing changes at runtime. The only thing to verify is that the project still compiles and that a reload after sign-in still sets the icon.